The console's "send" command can only reach the first active object matching a path. When several active objects share a name, such as two Player1(Clone) stat entries under Canvas/InGameHud/PlayerStatsArea, tests and scripts cannot click a button on the second one. Paths should accept a "#N" suffix on any segment to pick the N-th active match, for example "Player1(Clone)#2/". Paths without "#" should work as they do now.

Today "send" resolves its target with GameObject.Find(words[1]), so it gets back one object and has no way to choose among duplicates. Tests have worked around this with helpers that reach through components to the entry they want. I'll keep GameObject.Find for any path without "#", so existing commands behave the same, and use a separate lookup only when "#" appears. That lookup splits the path on "/". Plain segments are collected until a segment carries "#N" or the last segment is reached. It then scans Engine.SceneObjects() for active objects whose parent chain ends with the collected names and sits under the object matched in the previous step. It skips N−1 matches and takes the next. The first group has no anchor, so it matches as a suffix anywhere in the scene.

There are edge cases. The meaning of "N-th" depends on the order Engine.SceneObjects() returns, which probably needs a look to confirm it is stable. "#0" or a number past the count yields null, which goes to the existing "no active object" error. A non-numeric suffix makes int.Parse throw. The file probably needs using directives for List and CultureInfo. A test should send Click to a button under "Player1(Clone)#2/" and check that it hits the second entry, not the first.